The SQL builder code no longer builds. In several places it refers to database types and comparison operators by names that the enums no longer use, such as `CDatabaseType.MSSql` and `CSqlCompareOperator.In`/`NotIn`. Some select-command constructors also pass plain arrays where the main constructor now expects list objects. Please bring this part of the SQL layer in line with the current names and constructor signatures so the project compiles again. The generated SQL must not change: IN / NOT IN, CAST on SQL Server, and TOP for SQL Server and Access should all behave exactly as before.

This file uses enum members that other parts of the codebase have apparently moved away from. `CSqlInListCondition` maps its `InList` flag to `CSqlCompareOperator.In` or `NotIn`. The subquery condition indexes `CSqlCommand.CompareOperators` with those same two members. The cast expression's `ToSql` and the select command's TOP handling compare against `CDatabaseType.MSSql`. The comparison code in a sibling file already switches on `InList`/`NotInList`, and the connection helpers switch on `MSSqlServer`/`MSAccess`/`MySql`. So the enum definitions probably carry those names now, and the references here no longer resolve.

The fix is a rename at each use site: `In` becomes `InList`, `NotIn` becomes `NotInList`, and `MSSql` becomes `MSSqlServer`. I would rather not add aliases back into the enums to keep the old names compiling. Other files are already converging on one set of names, and two names for one value would make switches ambiguous and invite the same drift again. The renamed members have to keep their positions, because `CompareOperators[(int)...]` and `DataTypes[(int)DatabaseType]` index arrays by the enum's integer value. I still need to check the enum declarations to confirm that `InList` sits where `In` used to, and that the operator and data-type string tables line up.

The constructor problem is separate. The 11-parameter `CSqlSelectCommand` overload takes arrays and chains to a 12-parameter constructor with a trailing `null`. That target probably takes `CSqlFieldList`, `CSqlJoinList`, `CSqlConditionList` and `CSqlOrderList` now, since `CSqlJoin` in another file is being changed to wrap its array in a `CSqlJoinConditionList`. I will wrap each array argument in its list type at the call. The 8-parameter overload currently forwards arrays plus `null` to that same 12-parameter target. I will route it through the 11-parameter array overload instead, without the `null`, so the conversion lives in one place and is not duplicated.

There is a null-handling edge case here. The `Orders`-only overload passes `null` for `Groups` and `GroupFilter`, so the list constructors will receive null arrays. I need to check whether `CSqlFieldList(null)` and the similar constructors accept that, or whether they throw. A second risk is the rendering code, which tests things like `Fields != null` before appending. If an empty list is non-null where `null` used to be, the builder could emit an empty GROUP BY or HAVING clause. I need to confirm whether those checks also test for an empty list, or guard the wrapping so that a null array yields a null list.

Beyond this file, the same rename is spread elsewhere, and compiling the whole solution is the real check. The comparison rendering also moves from `MoreEqual` to `GreatEqual`, and the Excel export now builds its SQL for `MSAccess`. Any place that switches on `CDatabaseType` or `CSqlCompareOperator` by the old names will fail in the same way, so I will look for remaining references once this file compiles.

For tests, I want to pin down the SQL text, not just a successful build. An in-list condition should still render `field IN (...)` and its negated form `NOT IN`. A subquery condition should wrap the inner view in parentheses, with its parameters numbered in order with the outer query. The cast expression should emit `CAST(... AS ...)` only for `MSSqlServer` and the bare expression for other types. TOP should appear for `MSSqlServer` and `MSAccess` in both the plain and the wrapped-subquery paths. A select built through the `Orders`-only constructor, with no groups or group filter, should produce no GROUP BY or HAVING text.